The click-to-jump-on-identifier plugin no longer builds against the current CodeRush core. Its check of when a click may act (code editor focused, no menu open, not inside a linked identifier, nav field, nav link or text field) and its reading of the mouse position need updating. After the fix it should compile and behave exactly as before, acting only in those editor conditions.

Right now ValidContext compares each CodeRush.Context.Satisfied result against ContextResult.Yes and ContextResult.No. The core's result enum is probably now named in terms of satisfied and not satisfied, so those comparisons need to become ContextResult.Satisfied and ContextResult.NotSatisfied. I keep each comparison exact and do not invert any of them into "!= Satisfied". If the enum has a third, undecided value, then "== NotSatisfied" and "!= Satisfied" would treat it differently, and I want the gate to stay as strict as it is: the editor must be positively focused, and the menu, linked-identifier, nav-field, nav-link and text-field contexts must each report not satisfied. Separately, the bare Cursor.Position passed to textView.ToClientPoint probably now clashes with a Cursor type in a CodeRush namespace the file imports. I qualify it as System.Windows.Forms.Cursor in place rather than adding a using alias or dropping an import, so the rest of the file resolves names as it does now.

Other parts of the update, such as marker style names in the core, change alongside this. Any other use of ContextResult in this plugin still needs a look. A test should confirm the plugin builds. It should check that a click on an identifier in the code editor still jumps, and that nothing happens while a menu is open or the caret is in a linked identifier, nav field, nav link or text field.